In the game menu, a prize won on the roulette wheel is saved but not reflected anywhere else. The displayed credit total stays stale. The daily reward animates from an outdated balance and loses the wheel prize from the shown total. The "request daily" check still uses the old balance. A daily or TapJoy prize smaller than one coin's value never updates the shown total. All of these should show and use the real current balance.

ExitRoleta re-reads the stored credit, adds the prize, and saves it, but never touches txtGanho, so the screen keeps the old number. painelScript holds its own credito field, probably read once at startup. Because of that, the daily reward and the TapJoy handler both call gainCoinsFX.Run starting from that cached value. SolicitarDiario also compares the stale field against minimo. So after a wheel spin, the coin animation counts up from the wrong base, and the minimum check can reject a balance that now qualifies. I'll have ExitRoleta write the new total to txtGanho. I'll pass PlayerPrefs.GetInt("credito", 0) to Run in both reward paths, and refresh credito from PlayerPrefs at the top of SolicitarDiario. Rereading PlayerPrefs at each use is simpler than trying to keep two cached fields in sync.

A separate problem is in GainCoinsFX.RunProcess. It computes coinsAmount as prize / coinValue, so a prize below coinValue yields zero coins, the loop never runs, and gainText is never written. For that case I'll write startCoins plus prize directly. The tests should check three things. First, a 250 wheel prize followed by the daily reward ends at 850 in both PlayerPrefs and txtGanho. Second, a Run of 50 from 850 immediately shows 900. Third, a wheel prize that lifts 4900 to 5000 shows 5000 and satisfies SolicitarDiario.